In the casino slow-play reserve settings, the "warning must be less than timeout" error on the warning-time field goes stale. Editing the timeout leaves the warning field's error showing, or missing, until the warning field itself is edited. The error should update as soon as either value changes.

The check that SlowPlayTimeBeforeWarning must be strictly less than SlowPlayTimeout lives in the validation for the warning property. It yields "Value must be less than slow play timeout" when warning is greater than or equal to timeout. The SlowPlayTimeout setter only calls SetPropertyValue, and nothing re-validates the warning property. The comment even admits this: changing SlowPlayTimeout does not re-run the check. So if the user raises the timeout above an offending warning, the error stays. If they lower the timeout to or below a valid warning, no error appears.

I'll use the return value of SetPropertyValue, which is probably true only when the value actually changes, and call Validate(nameof(SlowPlayTimeBeforeWarning)) in that case. Doing it only on a real change avoids needless revalidation when the same value is written again. Moving the check onto the timeout property instead would show the error on the wrong field. The comment needs updating to match. A test should set warning equal to timeout, see the error, then raise the timeout and see it clear. Lowering the timeout back to equal should bring the error back, since the comparison is >=.